The record writers that build output lines into a byte buffer use two counters whose names say the wrong thing. `exOutputBufSize` reads like the buffer's size, but it is really the space still left after each piece is written. `iOutputBufSizeMin` reads like a minimum size, but it is really the number of bytes written so far. That count is also the length passed to the final write.

Anyone checking the bounds logic or the line-ending fix-up has to work this out from how the counters are used. Please give them names that match their meaning. Output must stay byte-for-byte the same.

`Write(OutputErrorRecord data)` does the following:
- It allocates a 258-byte buffer.
- It appends the FeliCa ID, the time, the action code and the trimmed notes, with commas between them and a CRLF at the end.
- Each append calls `base.WriteBuffer` with the current offset, the text and a limit.
- It then moves the offset forward by the return value and lowers the limit by the same amount.

After the CRLF, if the offset has reached or passed `bufOutput.Length`, it rewrites the last two bytes as CRLF. Finally, `bwBinaryWriter.Write` writes the buffer from 0 up to that offset.

The logic is fine, but the names work against it. `exOutputBufSize` starts at 258 and goes down. That makes it the remaining capacity, not a size. `iOutputBufSizeMin` starts at 0 and goes up. That makes it the running byte count, and nothing about it is a minimum. Because the names disagree with the arithmetic, the overflow check `iOutputBufSizeMin >= bufOutput.Length` is hard to trust at a glance.

I will rename `exOutputBufSize` to `iRemainBytes` and `iOutputBufSizeMin` to `iOutputBytes`. The new names follow the `i` prefix already used by `iRetValue`. I will leave the repeated three-line append steps alone. That repetition suggests a small helper that takes the text and updates both counters. But a helper changes the structure and widens what a reviewer has to check. Keeping this a pure rename means every statement keeps its exact shape, so equal behaviour is easy to see. A helper can come later as its own step.

One spot reads a little oddly after the rename: the buffer is allocated as `new byte[iRemainBytes]`. At that moment the remaining count equals the whole capacity, so the size is still 258 and it reads correctly. I will keep the literal where it is rather than add a separate named size, since that would go beyond a rename. The bounds check still compares against `bufOutput.Length`, and the CRLF fix-up still writes at `bufOutput.Length - 2` with a limit of 2. Both are untouched. How `WriteBuffer` behaves when the limit is reached, and what it returns then, probably decides whether the offset can ever equal the length. That is worth a look, but the rename does not change it.

The other writer, the one that writes group and employee details on the first line, declares the same two counters with the same misleading names. It updates them in the same pattern, so it gets the same rename in the same change. Mixed naming across the writers would be worse than what exists now. Any other class built on the same base writer that copies this pattern probably deserves a search too.

A test should confirm the bytes written are unchanged:
- A normal record should produce the same comma-separated line with CRLF as before.
- A record whose notes are long enough to fill the buffer should still get the forced CRLF in its last two bytes.
- The written length should equal the accumulated byte count.

The catch block and the return values are also unchanged.